The update repository no longer builds. The shared enums it relies on (update type, map update type, install locations, market segment, and the device storage types) have been renamed or reorganised, and its switch over update types and its filtering checks still use the old member names. Its switch decides which map updates count as installable, rejected, for sale or recommended, and which devices get deferred software updates. This file has to compile against the current enums. The grouping it produces should change only where the enum reorganisation itself forces it, so users still see the same lists.

The method I'm touching loops over each update and switches on update.Type. Map updates are cast to CoreMapUpdateDto. A rejected map is handled first and ends the case. A map whose MapUpdateType marks it as for sale goes into mapsForSale, which does not stop it from landing in other lists too. Maps whose SupportedInstallLocations has the device flag go into the device install or reinstall lists and are scanned for language content. A second block uses exact equality on the location value for the card-only path. Software updates are skipped entirely, reinstalls included, through continue when the device's MarketSegment or DeviceStorageType matches a fixed set. App updates are kept only when PermissionsChanged is set.

All of those checks name enum members that no longer exist under those names. CoreUpdateType.MapUpdate, SoftwareUpdate and AppsUpdate are now Map, Software and Apps. The for-sale value of CoreMapUpdateType is now Purchasable. The device install location is now CoreInstallLocations.Unit, which matches the Unit default that UpdateModel now takes. The deferral check needs the new CoreMarketSegment.Fitness and the new storage types DorlerenModeUsb, PortableDevice and AntFS, in place of Fenix3, WebBL_Aware, Mountable and Mountable_MSC. The using for Client.Core.Model is no longer needed, so I drop it. The other view models are getting the same kind of using cleanup.

I'm choosing to update the references in place. The alternatives would be to keep the old member names alive as aliases in the enums, or to compare against raw numeric values. Aliases would leave two names for the same thing, and the other callers are already moving to the new names. Numeric comparisons would hide what each branch means. The method keeps its structure: same order of checks, rejection still ending the case, for-sale still non-exclusive, HasFlag still used for the device path so combined locations still match.

The card-only branch is the part I'm least sure of. I'm mapping its comparison to CoreInstallLocations.None, but the comments above it still talk about Card. They also say a map with neither location lands in no install list, and that stops being true if None sends a map into the card lists. Before I trust this I still need to check in the enum definition whether a card location still exists and what value replaced it. The same goes for the deferral set. I need to confirm that Fitness and the three storage types really cover the devices the old names did, because a wrong pick either defers software for devices that should get it or stops deferring it for those that shouldn't. After the rename, the comments in this method should also be brought in line with the new names.

Tests should pin down the grouping, not just that the file compiles. A map that is for sale and installable on the device should appear both in mapsForSale and in the device install list. A map whose location combines device and another flag should appear once in the device list. A device in the deferred segment, or with one of the deferred storage types, should get no software entries, reinstalls included. An app update without PermissionsChanged should be dropped. A rejected map should appear nowhere else. I'd add one case for a map with no supported location, so whatever the None branch does is written down on purpose.